Copying selected items through the desktop connector has two problems. First, the export can include items the user did not select, because the path lookup can return more items than were asked for. Second, when the destination container exists only in the primary provider and has no workspace counterpart, the files land in the provider's root instead of in that container. A copy should export exactly the selected items and place them in the chosen destination folder, so users don't find stray files at the root.

Right now `sourceItems` is whatever `GetItemsByPaths` returns in its `Values`, passed straight to the command context and `ExportFiles`. I probably can't assume that lookup returns only exact matches; it may return neighbouring or parent entries. So I'll filter the values down to the ones whose `RelativePath` equals one of `pathsOfItemsToCopy`, comparing as `RelativePath` instances. I'll materialise the result with `ToList`, since it is enumerated twice: once for `ToArray()` in the context and once in `ExportFiles`. I still need to confirm that `RelativePath` equality handles separators and case the same way the lookup does. Otherwise the filter could drop legitimate items.

For the destination, the code uses `destinationContainer.WorkspaceItem.Id` and falls back to `GetRootPath(destinationProvider)`. A container known only to the primary provider has a null workspace item, so the copy goes to root. That fallback is the wrong target. The better fix is to create or find the matching workspace folder from `ProviderItem.RelativePath` using `Workspace.GetOrCreateFolder`, and use the resulting folder's `ProviderItem.Id`. I only do this when `WorkspaceItem.IsNull`, `ProviderItem` is not null, and `destinationProvider.Workspace` exists. If any of those fail, or the created folder has no id, the root fallback still applies.

Tests should cover three cases. A lookup that returns an extra, unrequested item must not pass that item to the export. A destination that exists only in the provider must end up with the new folder's id, not the root. A destination that already has a workspace id must keep using it unchanged.